The DB helpers no longer build. The default connection factory refers to a settings-based connection type that no longer exists under its old name. The connection-string builder is given the user name through a property it does not accept. The helper should compile again and keep the same defaults.

When no factory is supplied, GetDefaultDbConnectionFactory creates a GartaroSettingsDbConnection and passes UseConnectionPool through. That type has probably been renamed to AmaSettingsDbConnection elsewhere in the solution, so I point the default at that name and keep the initializer as it is. I still need to check that the renamed class implements IDBConnectionFactory and still exposes UseConnectionPool. I also want to search for any other references to the old name.

The second break is in the builder code. It sets Host, Port, Database, Password and ApplicationName, which looks like Npgsql's connection-string builder. There the user property is Username, and UserName probably no longer exists after a package update. I only rename the member and keep the assignment from connectionSettings.Username. A test should build a connection string from known settings and check that the user, host, port, database and application name all come through.